On-demand tablix rendering misbehaves in several ways on large, batched reports. The boundary row between batches is processed twice. A grouped cell with no text crashes grouping. Cell widths come out wrong when the width list holds more entries than the body has columns. CSV export fails on cells that are not textboxes. Pagination with repeated rows under-counts height. A zero fetch limit never finishes. Nested cell lookups check the wrong column. Print page sizes can come out wrong. Paged view, print and CSV export of large tables should all render correctly and finish.

The batch path in this item model fetches rows in chunks of `dataFetchLimitPerBatch` and resumes from `LastProcessedRowCount`. When a later batch starts, `startingRowCount` is set straight to that count. The row at that position was probably already handled by the previous batch, so it gets templated or exported twice. I keep the first batch starting at 0 and start every later batch one past the last processed row. This is simpler than changing what `LastProcessedRowCount` means, because other code probably reads that field and I'd rather not shift its meaning. The loop over `LastFetchDataCount` steps by `dataFetchLimitPerBatch`. If that limit is zero or negative the loop never advances. I make the step fall back to `LastFetchDataCount` in that case, so the whole range is handled in one pass. `OnDemandPopulateTable` still receives the raw limit, though, and I need to check how it treats a zero limit.

Grouping builds a `SortedList<string, TablixCellInfo>` keyed by the cell text. A null text throws when used as a key, so I key that entry with an empty string instead. Other comparisons in the grouping code may treat null and empty differently, and that needs a look.

For template cells, `Width = ColumnWidths[colIndex]` assumes the width list lines up one-to-one with `TablixBody.TablixColumns`. When `FetchColumnWidth` yields extra leading entries, probably for row-header columns, the body cells read the wrong widths. Indexing from the end, `ColumnWidths.Count - TablixColumns.Count + colIndex`, lines body columns up with the tail of the list. That still holds when the counts match, where the offset is zero. In the nested cell pass, the null check reads `CellInfo[col]` but the code then uses `CellInfo[colIndex.Index]`. These can differ, so the guard either skips valid cells or lets a null through. I check the same index I use.

Aggregation fields are added to `queryBuilderModel.AggregationFields` with an `Any` check to avoid duplicates. If this runs from more than one thread, the check-then-add races and the enumeration can throw. I lock on the collection around the loop. A broader redesign isn't warranted here. In CSV export, the cast `as TextboxModel` yields null for other item types, and calling `GetTablixCellText` on it throws. Using a null-conditional call writes an empty field and keeps the row's column count intact.

In pagination, when rows repeat, only the repeat items feed `UpdatePageHeight`. The current row's own `RowProperty.MaxRowHeight` is never added at `startCount`, so pages overflow. I add that call after the repeat loop. In the page-size bookkeeping, the code nulls `_pageSizesList` and then assigns `pageSizesList`, which is probably a property with its own logic. The print branch then copies that into `printPageSizesList`. I assign the backing field directly and copy it for print, so the value set is exactly the list just built. Any side effects of the property setter still need checking.

Tests should cover these cases. Batched export should emit each row exactly once across a batch boundary. A group whose first header text is null should not throw. A tablix with more width entries than body columns should get correct widths. CSV export should handle a non-textbox cell. A fetch limit of 0 should terminate. Pages with repeated rows should account for the current row's height.